The expense approval and rejection handlers build the DTO sent to UpdateExpenseRequest in a local called searchDto. It is not a search. It is the update payload, holding the request id, the requester, the approving manager and the new status. The misleading name makes these handlers harder to read and review. Give the payload a name that says what it is, with no change in behaviour. Similarly misnamed locals in other view models are being tidied in the same pass.

In both the approve and the reject path, the code creates a new ExpenseRequestDto and copies in request.Id. It sets User from request.User.Id, Manager from CurrentUserId, and Status to Approved or Rejected. It then passes the DTO to ExpenseDelegate.UpdateExpenseRequest and checks actionResult.IsValid. The name searchDto is probably copied from query code elsewhere. Here it hides what the comment says plainly: a fresh DTO carrying only ids and the new status, so fields of the displayed request are not sent.

I'll rename the local to updateRequest in both methods. It matches the delegate method and says it is a payload, not a filter. One option is to fold the two near-identical blocks into a helper that takes the status. That is tempting, but it goes beyond a naming cleanup and would make this change harder to review next to the other renames in the same pass: leavescount, dto, saveResult, shiftSelect and the rest. Renaming to request would clash with the existing request parameter, and that is why I'm avoiding it.

Nothing else in these methods changes. The fields set, the status values, the delegate call and the IsValid handling all stay as they are. Because the rename is local to each method, no other file depends on it. I'll still check that a compile succeeds with no leftover searchDto reference in either method. A test only needs to confirm that approve and reject still send a DTO with the same Id, User, Manager and Status as before.